Pressing Apply in the Network, Internet Explorer and Taskbar sections does not respect what the user left untouched. Boxes that were loaded checked and never changed still get their registry values rewritten. Some boxes also load showing the opposite of the registry: the IE update check, the IE toolbar and taskbar notifications. The taskbar delay fields are tracked under the wrong slots, so a number the user changes may not be saved, or another one may be. Each box and field should show the real registry state on load, and only real changes should be written back.

Every Apply routine in this file guards a tweak with a test like `KryptonCheckBox24.CheckState <> NETWORK_LOAD_VALS(1)`. The intent is to write only when the box differs from what was loaded. The load arrays are probably Boolean, filled from `.Checked` during loading, but I still need to confirm that. If they are, the test compares a `CheckState` enum with a Boolean. With loose conversion, True becomes -1 while `CheckState.Checked` is 1. So a box that was loaded checked and left alone always counts as changed, and its value is rewritten on every Apply. For many tweaks that rewrite is not harmless. The rewrite can store a different value kind than the one already there, and it can replace a number the user set by hand with our fixed figure.

The fix is to compare `.Checked` with the loaded value, Boolean against Boolean. I'll do this for the whole Network group and the whole IE group. The Taskbar apply routine in the other partial class has the same comparison, so it gets the same fix. I considered changing the arrays to hold `CheckState` instead. That would touch every load site and gain nothing, since these boxes are never three-state. Where a network tweak also ORs in `net_txtbxs(n)`, I keep that part, because an edited number should still trigger a write.

Some loaders are inverted compared with what the apply code writes. For IE update checks, a checked box writes `NoUpdateCheck` as "yes", but the loader ticks the box when it reads "no", which is also the default when the value is absent. I'll make it tick on "yes". For the IE toolbar, the apply code has the logic backwards: checked writes `Show_ToolBar` = "no". The box should mean the toolbar is shown, so checked writes "yes" and unchecked writes "no". That matches a loader that ticks on "yes". For taskbar notifications, the loader ticks on `TaskbarNoNotification` = "0". I'll make it tick on "1", so the box means notifications are off. I still need to check that the apply side writes 1 when checked. If it does not, the two sides will still disagree.

The taskbar number fields have an index mismatch. In the apply routine, `updown_taskbar_values(1)` gates writing `KryptonNumericUpDown9` (the flash count). But the loader stores `KryptonNumericUpDown7`'s flag into slot 1, the hover-time field's flag into slot 2, and the thumbnail delay's flag into slot 3. I'll shift these to 2, 3 and 4, so slot 1 belongs only to the flash count, and update the comment that names the index. The apply code for `KryptonNumericUpDown7`, `8` and `10` probably reads slots 2, 3 and 4, but I need to verify that, along with where slot 1 gets set. In the same pass, the taskbar apply writes the flash count to `ForegroundFlashCount` instead of `ForegroundLockTimeout`, so it matches what the loader reads.

There are edge cases. If a value is missing from the registry, the loader sees its default: "no" for the IE update check and "0" for notifications. Both now leave the box unchecked, which is the right meaning for an untouched system. An empty or zero hover time still shows 400, so its flag stays True, as the comment says. Boxes that are unchecked and were loaded unchecked already compared equal before the fix, so nothing changes for them.

Tests should prepare the registry, open the form, and check that each box shows the right state. The IE group is a good example: `NoUpdateCheck` and `Show_ToolBar` set to "yes" should give ticked `kryptonCheckBox52` and `kryptonCheckBox55`. The tests should then change one box, apply, and confirm that the changed value was written. They should also confirm that an untouched checked box keeps its existing value and its value kind. Another test should tick a set of boxes across groups, press Apply, clear the boxes, and reload. Every box should come back checked, which shows that load and apply agree in both directions.